The on-screen left/right key markers and the jump/shoot layout toggle have no tests, so regressions would go unnoticed. Each key must stay inside its allowed band of the screen. Dragging one key past the other must push the other along, so the left key never ends up to the right of the right key. Taps in the bottom-right corner must cycle the jump/shoot layouts in a fixed order.

The existing KSUITest only checks the FPS text through `Boot()` and `KSText`. Nothing pins down how drags update `GlobalAccess.LeftKey` and `GlobalAccess.RightKey`, or how presses change `JSLeft` and `JSHorizontal`. I want to drive everything through `MouseDrag` and `Mouse`, not by setting the globals directly, so the tests exercise the real input path. The expected band is min = `Screen.width / 10` and max = `Screen.width / 2 - Screen.width / 10`. I write it with the same integer division the game probably uses, so the equality checks match exactly.

For the keys, I drag the left key far left and expect it at min. I drag it far right and expect both keys at max, which shows the left key pushed the right one. Dragging the right key down to 100 must drag the left key to 100 with it. A final drag that starts at 90 must leave `LeftKey` at 100. Why that drag grabs nothing still needs a look in the input code, so I assert only the outcome.

For layouts, the start state is `JSLeft` and `JSHorizontal` both true. Two bottom-right drags must give first (false, true) and then (true, false). A bare press at (400, 300) must leave `JSLeft` unchanged.